Several Windows.UI.Input projection classes do not build, or cannot reach their static members. SystemButtonEventController is one of them: its statics interface has no object reference behind it. Each class needs a lazily created, cached activation factory so that calls to its static methods reach the WinRT runtime class.

In SystemButtonEventController, the static members probably route through an object reference named `_objRef_Windows_UI_Input_ISystemButtonEventControllerStatics`. Nothing provides that reference today, though the class probably already declares a backing field, `__objRef_Windows_UI_Input_ISystemButtonEventControllerStatics`. I plan to add a private static property that fills this field with `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory`. It passes the runtime class name "Windows.UI.Input.SystemButtonEventController" and `IID_Windows_UI_Input_ISystemButtonEventControllerStatics`. This matches what I'm doing for PointerVisualizationSettings, KeyboardDeliveryInterceptor, EdgeGesture, RadialController and the others, each of which reuses whatever field name it already has.

Instance interfaces use the Interlocked.CompareExchange pattern with a NoInlining Make method. For statics, a plain `??=` is enough, because a race only fetches the same factory twice, and that does no harm. I need to confirm that the backing field exists under exactly that double-underscore name, and that the IID entry exists in `ABI.InterfaceIIDs`. A test should call a static member such as CreateForDispatcherQueue and check that it reaches the runtime class. It should also check that repeated calls return the same cached reference.